Sharing a score sometimes attaches no image or a stale one. The screenshot is written in the background, so the share can read the file before this capture is written, or pick up a screenshot left from an earlier share. The shared image should always be the screenshot just taken, so players post their current score screen.

Right now the share method builds screenShotPath from Application.persistentDataPath plus ScreenshotName, calls Application.CaptureScreenshot, and calls Share at once with that path. CaptureScreenshot does not write the file synchronously, and the existing comment admits the file may not exist yet. So on a first share the path points at nothing. On later shares it points at the previous capture, which is arguably worse because it looks like it worked.

I'll delete the old file before capturing, then start a coroutine that yields a frame at a time until File.Exists is true, and only then calls Share. The delete matters: without it the existence check passes straight away on the old file. Polling is simpler than guessing a fixed delay, which would be wrong on slow devices. File.Delete doesn't throw when the file is missing, so the first share is fine. A catch remains: if the capture never lands, the coroutine waits forever. Exists may also become true before the write finishes, which probably needs a look. A test should check that the shared file comes from the current capture and not a leftover.